When a custom field's type is changed to match the plan and the stored value cannot be converted, a null entry ends up in the CustomFields list. Null entries should not be stored. Values that fail conversion should be dropped instead, so later code does not have to deal with nulls.

In this conversion loop, each value whose type differs from planCustomField.Type goes through BaseCustomField.ChangeCustomFieldType. When that returns null, the switch on the plan type covers some cases. Per the existing comment, String falls back to an empty string and Double to 0. For any other type newValue stays null. The old value is then removed, and newValue is added to CustomFields unconditionally, so a null gets inserted. Anything that later iterates CustomFields and touches members of each entry would probably fail on that null. That needs a look.

The simplest fix is to keep the removal and add only when newValue is non-null. I'm not adding fallback defaults for the other types: there is no obvious neutral value for them. The comment needs updating to say the value is dropped. A test should convert a value of a non-String, non-Double type that cannot be converted and assert that the list has no null and no old entry. It should also check that String and Double still get their fallbacks.